The step protection settings model is missing a number of parameters that step definitions can carry. It has nothing for auxiliary-channel current limits, auxiliary delay, auxiliary current and time recording intervals, or a cycle IR delay and current-difference check. It also lacks power and temperature upper and lower protection limits, a temperature recording interval, a lower-current start delay, a voltage-jump difference, voltage wiring protection, and the pressure-rate and temperature-follow switches. These values are lost or cannot be edited when steps are loaded and saved. The model should hold all of them so step definitions survive a round trip intact.

`StepPrtItem` is a plain settings class. Nearly every protection or recording value is a string property that defaults to "". The exceptions are `VoltIntervalDiff`, which is a `VoltIntervalDiffParam` object. Any setting without a matching property has nowhere to go when a step is read, so it is probably dropped silently. The same gap is being closed on the condition-step class. There, a batch of new fields is being added and `Value` changes from a double to a string.

I'll follow the class's existing pattern and not introduce a key/value bag or nested sub-objects. New numeric-style settings become string properties initialised to "". That fits the class and lets an empty field mean "not set", which a number couldn't express. The on/off settings (`PressRate`, `TempFloww`, `CycleIrCurrSectionn`) become plain bools that default to false. I'll place each property in alphabetical order next to its neighbours so the class stays scannable.

Some names look odd: the doubled letters in `TempFloww` and `CycleIrCurrSectionn`, and a `PressRate` that also appears on the condition-step class. Why they are spelled this way is unclear. If serialisation matches by property name, renaming them would break the mapping, so I'll keep them exactly as they are. How these objects are actually serialised still needs a look. Missing keys in older step data simply leave the defaults, "" or false, which should be harmless. I still need to confirm that nothing treats false as an explicit user choice.

Beyond this class, the condition-step `Value` type change means any code that does arithmetic on it or formats it as a double has to be updated. Any editor, copy or clone logic that lists `StepPrtItem` fields field by field probably needs the new properties too, and that still needs checking. A test should round-trip a step containing every new field and assert that each value comes back unchanged. It should also check that data lacking these fields loads with "" and false, and that the exact property names, odd spellings included, are what gets read and written.